If a phone disconnects partway through uploading a thumbnail, the partially written ".upload" file stays in the thumbnail store. These leftovers pile up with every interrupted upload. An aborted upload should leave nothing on disk, the same as a thumbnail upload that fails after it has been fully received. A test should cover the case.

In the thumbnail PUT handler, the request body is copied into the temp file `store.PathFor(a.Id, 'u') + ".upload"` before the try block begins. The cleanup that deletes the temp file probably lives in that try's finally or catch, so it only runs once the copy has finished. When the client drops the connection, `CopyToAsync` throws while the body is still being read. That exception happens outside the try, so the half-written file is never removed. The fix is to move the `File.Create` and the copy inside the existing try. Then the cleanup path the later steps already rely on also covers a failed read. I prefer this to adding a separate catch around the copy, which would duplicate the deletion logic. I still need to confirm that the cleanup deletes tmp no matter how the try exits.

The test should pin down the real abort. Going through HttpClient would either send a complete body or not send it at all. So I open a raw TcpClient and send a PUT that declares Content-Length 1000 but carries only a few bytes. I wait until the file "{id}_u.jpg.upload" shows up under ".thumbs/0", then dispose the socket and wait for that file to disappear. Checking that the file existed first keeps the disappearance check from passing trivially. The test needs `server.Port` and `server.StoragePath`. The expected path assumes `PathFor` lays out files that way, which I should check against the store.